The world tests reach some outcomes by calling level code directly, such as forcing the player out of bounds, instead of reaching them through play. That lets real gaps go unnoticed. I want the seed test to check that picking up seeds adds to the stack, and that planting uses a seed from the inventory while the pickup keeps its own amount. I also want a test where the player walks onto an ordinary falling block, falls with it, and finds the block back in place after respawning.

Today the seed test picks up, aims at -11.6, scrolls, clicks and expects one Red Mushroom. It then calls LevelSpawner PlayerOutOfBounds by hand and expects an empty inventory. That check runs a method. It does not check that falling off the level respawns the player. I'm rewriting it around the seed stack. After the pickup, seeds goes from 4 to 6. Aiming at the fertile land and clicking should set getsSeed, drop seeds to 5, and leave the pickup's itemToGive amount at 2. That last assertion matters because the pickup and the inventory may share one item object. If so, planting would quietly drain the pickup.

For the falling-block case, the scene builder needs a second falling block beside the spawn with no forced period. It also needs a kill volume well below the floor, so respawn happens through collision and not a direct call. Both belong in the level setup, not in this test. The test holds A for 0.6 so the player steps onto the block. After a second the block should be below y -1. After two more seconds the player should be back near (0, 0.5, 0), the block back at (-3, 0, 0), and its BoxCollider enabled again. The timings are probably tight, so I'll keep the waits generous enough for the fall to reach the volume before checking the reset.